The private field backing the `ClientList` property in the client API class starts with a Cyrillic "с" that looks like a Latin "c". Searching for `clientsListApi` misses it, and anyone typing the name by hand hits confusing "name does not exist" errors. The field should be spelled entirely in ASCII so the code is searchable and predictable. The public API must not change.

The class declares a readonly `ClientsListApi` field alongside its siblings such as `currencyQuotesApi` and `standardPricesApi`. The constructor builds it from `httpClient` and `dataFeedConnection`, and the `ClientList` property returns it. The field name's first letter is a Cyrillic "с", not a Latin "c". It compiles because all three uses carry the same homoglyph, but it breaks text search, grep and manual edits. It was probably introduced by a keyboard layout slip. I will rename the field to the ASCII `clientsListApi` at all three places: the declaration, the assignment in the constructor, and the property body. Keeping `clientsListApi` rather than matching the property's singular `ClientList` leaves the field in line with its type name and with the convention of the other fields.

The field is private and the property name `ClientList` stays as it is, so callers are unaffected. I still need to search the whole project for any other identifier containing the Cyrillic letter, including partial class files that might reference the old field, and fix those too. A fresh build will catch any missed reference. A useful test is a small check that source identifiers contain only ASCII characters, so this kind of mix-up cannot come back unnoticed. A trivial assertion that `ClientList` is non-null after construction covers the wiring.